The console entry point has fallen behind the renames in the transfer-task classes and no longer lines up with them. It still subscribes to the logger, stops the primary transfer hub, prints the failed-operations report and caches the answer table through the older member names. It needs to use the current names so the program builds again and behaves as before. The failure report should still print, for each failed operation, its bucket, object key, accompanying path text, status and error message.

Today `Program` attaches its `Logger.LogEntriesHandler` through `logger.LogDirectory` and calls `ConnectionManager.TransferHubStore.Primary.Stop()` once `watcher.Done` is true. For every entry in `failures.Entries` it prints `operation.Name`, `Source`, `Destination`, `Status` and `Error`. It also keeps the answer dictionary in `LookupTables.ThirdIndex`. The task hierarchy now has readable names. The base class is `AsyncOperation`, and its fields are `BucketName`, `ObjectKey`, `AuxiliaryText` and `ErrorMessage` (this is what `FileUploadTask`, `ZipArchiveTask` and `PageDownloadTask` use). The hub is reached as `Primary` with `QueuedCount` and `WorkerLimit`. The old names in `Program` have to move to match.

The mapping mostly follows the task classes. Bucket and key come first, then the auxiliary text, which holds the file path for zip archive tasks and the local file for downloads, then status and the error message. That keeps five arguments for the format in string 120444, in the same order. I considered adding forwarding aliases under the old names instead, but that would leave two names for each member and defeat the point of the rename. For the logger event (`EntriesLogged`), the hub's stop call (`StopAll`) and the lookup cache (`EntryIndex`), I still need to check the declarations in `Logger`, the hub class and `LookupTables`. In particular I want to confirm that `StopAll` does what `Stop` used to do and nothing more.

The answer lookup must not change. The dictionary is built once with capacity 8, holds the same eight strings mapped to indices 0 through 7, and matches exactly and case-sensitively. Only the field that caches it gets a new name. The comment above it needs the same name update. To verify, I want a build, and then a test run with a deliberate failure to confirm the report prints bucket, key, path, status and message in that order.